When the C•CURE 9000 client is configured to send all access events, denied badge swipes need to be raised to subscribers just like granted ones. Nothing verifies this today, so a regression could silently drop denied swipes that operators rely on for auditing.

The tests here already cover the C•CURE access listener. They connect through Connect with PacsType.CCure9000 and an "EmployeeId" identifier. They collect AccessEventReceived locations into a ConcurrentQueue and push raw JSON events with Inject. As far as these tests show, nothing exercises an event with "AccessGranted":false while Configuration.SendAllAccessEvents is true. I want that setting to be pinned: a denied swipe must still reach subscribers. The client's filtering logic probably still needs a look to confirm it honors the flag, but the job here is coverage, not a production change.

I'm adding one fact that mirrors the existing pattern. It enables SendAllAccessEvents before subscribing and starting the listener, then injects a denied AccessEvent with the shared Person fragment. It waits via ProgramFixture.WaitFor, then asserts that exactly one location arrives and that its CardholderId is "E-1001". Checking for a single event also guards against duplicate raising.